The Blazor shared project's component code-behind files have built up long lists of using directives that nothing in them needs. Some point at namespaces from other layers or at features unrelated to the page, and one file imports the same namespace twice. This makes the dependencies of each page hard to read and adds compiler noise. The goal is for each file to import only what it actually uses, with no change in behaviour.

The product-creation code-behind in the CreateProducts namespace opens with a large block of imports. They span ISO.Blazor.Models, EldeLin.Api.Models, application services, domain entities and constants, reporting services, and a wide range of Blazor.Shared infrastructure, modals and authentication namespaces. EldeLin.Blazor.Shared.ViewModels.Common is imported twice. Most of these are probably leftovers from copy-pasted pages. What the file probably still needs is the card, layout, product-component and table components, the product view models, the ASP.NET Components and Authorization namespaces, and the Syncfusion button, input, popup and navigation namespaces. I plan to trim the list to those rather than add global usings or project-wide suppressions. That keeps each file's real dependencies visible, and it matches the same cleanup I'm applying to the sibling pages. One of those needs a new import of EldeLin.Blazor.Shared.Pages.

The risk is that something only looks unused. An extension method, a type named in the matching .razor markup, or a static import of constants would not be caught by a simple search. Razor files can also draw on _Imports.razor, so some types may still resolve through it. I can't trust the IDE's "unused" hints alone for partial classes split across .razor and .cs files, so I have to build the whole solution after each file. There is no behaviour to unit test. The check is that the project compiles cleanly with no new warnings and that the product creation pages still render and save as before.